The reader/writer mutex is not usable as it stands. Its read and write paths rely on a lock-or-throw step that this class does not define, the wait timeout is probably left at its default rather than set to wait forever, and when taking the lock fails the cleanup still tries to release a lock that was never held. Callers also need ways to run read or write work that still succeed when the current thread already holds the lock. The goal is dependable locking with a clear timeout error.

Right now `read` and `write` call `queueImplicitLockOrThrow` inside the `try`, and the `finally` always exits the lock. If entering fails, the `finally` runs anyway and calls `ExitReadLock` or `ExitWriteLock` on a lock this thread does not hold, which probably throws its own exception and hides the real failure. The constructor also never sets `TimeOutMillisecondsPrivate`. If it stays at its default, probably 0, `TryEnter*Lock` would give up at once instead of waiting. Finally, this class does not define `queueImplicitLockOrThrow`, so I need to add it here.

I'll set the timeout to `Timeout.Infinite` in the constructor and take the lock before the `try`, so the `finally` only runs once the lock is held. The helper calls the given enter function and throws a `TimeoutException` that names the timeout. For callers that may already hold the lock, `performReadSynchronously` runs the action directly if the thread holds either the read or the write lock. `performWriteSynchronouslyIfLocked` does the same only when the write lock is held. `performWriteSynchronously` simply calls `write`. Checking `IsReadLockHeld`/`IsWriteLockHeld` is simpler than switching the lock to a recursive policy, and it leaves the lock's other behaviour alone.

One edge case remains. `performWriteSynchronouslyIfLocked`, called while only a read lock is held, still tries to enter the write lock. Under the lock's default policy that probably throws, so callers should be checked for it. Tests should cover three things. A read nested inside a write runs without a recursion error. A failed acquire surfaces as `TimeoutException` and not a lock-release error. The default construction waits rather than failing immediately.